Pages that subscribe to the shared navigation page's Popped event never unsubscribe. Every open leaves a handler behind, and that handler keeps the closed page alive and runs on every later pop. Each page's handler should stop listening once its own page has been popped.

In the constructor, this page attaches an anonymous lambda to App.OurNavigationPage.Popped. The lambda checks whether args.Page is this instance and, if so, sets _waitHandle so WaitTillClosed can return. The existing comment already admits the handler stays attached after the page closes. Because the lambda is anonymous, nothing can remove it. The long-lived navigation page therefore holds a reference to every page instance ever opened, and each pop runs through all of the stale handlers. The playlist options page has the same pattern and needs the same fix. Other pages probably do too and still need a look.

The fix is to store the lambda in a local EventHandler<NavigationEventArgs>, declared null first so the lambda can refer to itself. When its own page is popped, it unsubscribes itself and then sets the wait handle. It should not detach when some other page is popped, or WaitTillClosed would never be released. A test should push and pop the page, check that the wait is released, and confirm the navigation page no longer holds a subscriber for that page.